On the sales return slip, deleting a promotion line does not work correctly, even though the stock-line check accepts promotion rows. Deleting a promotion should remove just that line, keep the material line, and renumber the rest. The purchase return slip has the same problem.

Today SatirSil checks that the index is valid and that the row is a stock row, meaning material or promotion. It then asks MalzemeAltSatirlariniAl(index) how many child lines the row has and removes that many rows plus one at the index. Only a material row can own child lines. That helper probably assumes it is given a material row, so for a promotion row it may return a count that removes rows that do not belong to it, or it may fail. I will not change the helper. The cleaner fix is at the call site: count child lines only when Tur is SatisIadeFisSatiriTuru.Malzeme, and use zero otherwise. The loop then removes exactly one row for a promotion, and the renumbering of later lines still runs as before.

SatinAlmaIadeFisiManager has the same code, so it needs the same guard, plus a comment saying a promotion row has no child lines. A test for each slip should build a material line followed by a promotion line, delete index 1, and check that a single line remains with UrunId 501.